Loading the registered key list crashes when the server key list is missing, either because the parsed list object is null or because its JSON has no key_list. Key setup should continue with no server keys instead of throwing, in both PConScreen and Edenview.

Right now the first loop iterates `regKeyList?.key_list`. The null-conditional only changes what the expression evaluates to. When `regKeyList` is null, or when `key_list` is absent, the result is null, and `foreach` over null throws a NullReferenceException. The server-USP check later on is guarded by `if (regKeyList != null)`, but it still iterates `regKeyList.key_list` directly. The existing comment already notes that a JSON without key_list makes it throw. The Edenview loader has the same `foreach` over `regKeyList?.key_list`, so it needs the same treatment.

I could wrap each loop in its own null check, or default `key_list` to an empty list on the deserialized type. Instead I'm coalescing to an empty `List<string>` at each `foreach`. That keeps every fix local and behaves the same whether the whole object or only the field is null. A test should load a null list and a JSON without key_list. It should check that no exception is thrown, that no server keys are added to the support keys, and that the USP check finds no keys.